When F1 help is requested, the code walks from the control under the message up through its parents. For every control it visits, it looks up the same private members by reflection again. The help dispatch should do that lookup only once per request. How help gets raised and when it counts as handled should not change.

The help handler builds a HelpEventArgs at MousePosition and fetches the static HelpRequestedEvent key once. It then walks from FromChildHandle(msg.HWnd) up through control.Parent until help.Handled is set. On every pass it calls typeof(Control).GetMethod("OnHelpRequested") and typeof(Component).GetProperty("Events") again, even though the result never depends on the loop variable. That work is wasted and makes the loop harder to read.

I'll move both lookups next to the key lookup, before the loop, and reuse them inside it. The binding flags, the Invoke call and the check that marks help as handled when the control's EventHandlerList holds a handler for the key all stay the same. If either lookup fails, it returns null and the error still happens on the first control visited, but neither lookup should fail. A test should check that help still stops at the first control in the parent chain that has a HelpRequested handler.